The test suite leaves files and folders behind in the system temp folder: JSON documents, CSV exports and G-code output folders pile up after every run. Each test should clean up whatever temp files or folders it created once it finishes, so repeated runs do not litter the machine.

Right now HostRun.OpenDoc writes each JSON document to a fresh GUID-named file under Path.GetTempPath() and never deletes it. The test classes also build their own temp paths for CSV exports, G-code folders and template copies, and nothing removes those either. I plan to send every temp path through one helper on HostRun that records the path it hands out, plus a cleanup that deletes recorded paths as folders (recursively) or as files, whichever exists, and then clears the list. Paths that were never actually created get skipped. A per-test finally block is the alternative, but it would repeat across many tests. xUnit calls Dispose after each test, so implementing IDisposable on each class is the natural hook.

SoilWallJobsTests only opens documents through OpenDoc, yet its JSON files still need removing, so it also gets Dispose calling DeleteTemps. The shared static list probably assumes tests within the collection don't run in parallel; that is worth checking. A test could assert that a path from TempPath no longer exists after DeleteTemps.